The lead tests are too thin. The test that PUTs a lead to api/Lead sends only a name, phone and email. A real lead card also carries a city, a way type, an acquisition channel, a responsible employee and a company name, and the signed-in admin needs lead read and create rights. So the test does not reflect how leads are actually saved and may not reach the new lead rules it claims to cover.

There is also no check that the event-lead grid filters by event format. Both paths should be covered with realistic data.

Today the PUT test signs in and posts two bare leads: one with a malformed phone and email that should be refused, and one well-formed lead named "Пётр Лидов". It then expects api/Lead/Filtered, filtered by "Лидов", to find the saved one. The payloads hold only name, phone and email. Lead saving probably needs the city, way type, acquisition channel, responsible and client fields, and probably checks that the caller's post has lead permissions. If so, a refusal could come from a missing field or missing right rather than from the phone and email rule, and the "saved" case might never persist. The test would then prove little.

I'll make the setup explicit. I'll open a session from IAppSessionFactory and save a Permission for the admin's post, taken from the Employee at factory.AdminId, with ReferencedType set to PermissionObjectType.Lead and types Read and Create. I'll insert a city, a transport_way_type and a lead_acquisition_channel with raw SQL. A small local Card function will build the full payload, so the refused and saved requests differ only in name, phone and email. That keeps the test about the contact rules. The reference rows use id 9101, well away from other data, because the ApiFactory fixture is shared across the tests in the class. Two new usings are needed, one for the models namespace and one for Common.Enums.

For event leads, the cheapest setup is direct SQL. I'll insert two event_format rows, 9201 "Конференция" and 9202 "Выставка". I'll insert two lead rows with entity_type 122, main_lead_type 0, type 0 and created_on now(), plus matching event_lead rows that point at each format. I'll use SQL rather than the API because the behaviour under test is the grid filter, not event-lead creation. Going through the API would pull in the same validation and permission setup again. I still need to confirm that 122 is the entity type the event-lead grid expects; if it isn't, the grid would return nothing and the test would fail for the wrong reason.

The grid request posts eventFormats containing 9202 to api/EventLead/Filtered, with page 1, page size 10 and an empty sorts array. I'll send sorts explicitly, as the other grid requests here do, since the request probably needs it.

The assertion should be an exact sequence: only "Ярмарка". That proves the lead with the other format is excluded, not just that the wanted one shows up somewhere. It also catches rows leaking in from other tests on the shared fixture. The lead test keeps its existing assertions on the refusal and on the grid result, now against properly formed cards.